The ISO8583 helper field in SocketUtility and TestUtility is named `iso8085`, which looks like a typo for the message standard the class implements. Anyone reading the socket handling, the echo-test path or the sign-on code trips over it, and searching for "iso8583" to find where the codec is used misses these spots. The field should carry a name that matches its type and the standard, in both classes, so the naming is consistent. Behaviour must not change. Echo detection and replies, response encoding and decoding, and sign-on messages should work exactly as they do now.

In SocketUtility a private field of type ISO8583 is declared as `iso8085` and created once per instance. The same field is used in several places. The receive loop calls `EchoRequest` and `EchoReply` to spot and answer echo tests. For ordinary requests it calls `EncodeResponse` and, after writing to the stream, `DecodeRequest(resp, false)`. Both sign-on paths, the initial connection and the repeat inside the echo loop, call `AuthenticationRequest`. The name has nothing to do with behaviour. It is a misspelling of the standard, and it is the only reason anyone would pause over it.

I'm doing a plain rename to `iso8583` rather than something more descriptive like `codec` or `messageHandler`. That keeps the field matched to its type name, even though the other fields in these classes such as `_atmRequest` and `_echoesOnly` are not named after their types, and keeps the edit mechanical. Because the field is private, the rename stays inside each class. I'll still grep the project for `iso8085` to make sure nothing else refers to it, such as comments or reflection-based access. TestUtility has the same field with the same typo and calls `EncodeResponse` and `DecodeRequest` on it the same way, so I'm fixing it at the same time to keep the two consistent. In both files every use has to change along with the declaration, or the build breaks. A missed one would show up immediately as a compile error, not a runtime difference.

Nothing about threading changes. The field is still one instance per utility object, and the writes are still guarded by `lock (_atmRequest)` as before. No new test logic is needed. What matters is that the project compiles and that the echo and request/response flows produce the same output. Running the TestUtility sample request loop, plus an echo round trip through SocketUtility, should confirm the encoded responses and sign-on strings are unchanged.